The timer wrapper keeps its list of subscribed Elapsed handlers in a field named with a verbatim-escaped keyword, @delegate. The name is awkward to read and search for, and it says nothing about what the list holds. It should get a plain, descriptive name. A related completion field elsewhere is similarly vague. Behaviour must stay exactly the same.

The class wraps a System.Timers.Timer. The Elapsed add accessor ignores null, records each handler in a List named @delegate and subscribes it to Timer. The remove accessor takes it out of both. ReleaseCore resets waitHandle, unsubscribes every recorded handler and clears the list. onTimerElapsed is attached straight to Timer in the constructor and is never recorded, so it survives release. The only problem is the name. @delegate needs the verbatim prefix because delegate is a keyword, and it reads like a single delegate rather than a collection. I'll call it handlers. I'll also update the constructor comment that refers to it, so it stays accurate.

This is a pure rename of a private field, so no callers outside the class should be affected. In the same pass I'm renaming completeCts in the other class to completion, since it holds a TaskCompletionSource, not a cancellation source. No behaviour test is needed. Existing tests, if any, should still show that release detaches user handlers but keeps onTimerElapsed signalling.